Custom reports misbehave in two ways. A references string with a trailing or doubled semicolon produces blank entries that get resolved as if they were assembly paths. The overridden parameter-request handlers also skip the base report's own handling when the parameter prompt is shown and submitted. Both should work cleanly.

The method that builds the reference list splits `references` on ';' with a plain `Split`. A string such as "a.dll;b.dll;" therefore yields an empty last element. The loop then joins that empty entry with the base path through `Path.Combine`, and the result is a bogus reference. Splitting with `StringSplitOptions.RemoveEmptyEntries` drops those blanks at the source. That is simpler than adding a guard inside the loop. Entries that are only whitespace still pass through, which I accept for now. The loop runs from 1 to `refArray.Length` inclusive, so I need to check how it indexes before I assume the fix is enough.

`OnParametersRequestBeforeShow` and `OnParametersRequestSubmit` are overrides that never call `base`. The framework's default behaviour, probably including raising the related events, is lost. I'll call `base` after the custom logic so our editor tweaks and bool value copying run first. A test should check that a trailing semicolon adds no extra reference and that base handlers still fire.